The dialog that builds two input rows in code (one text, one decimal) still casts `DialogCtrl_Hight` to int when setting each row's height. Clear out this redundant cast clutter, as elsewhere in the project, so the layout code reads plainly and IDE warnings go away. Behaviour must not change.

In this dialog I create two views, V1 for the string column and V2 for the decimal column. I add each to LinearLayout1 and then set its LayoutParameters.Height with an explicit `(int)` cast on `DialogCtrl_Hight`. Height is an int. `DialogCtrl_Hight` is probably already declared as an int, which makes the cast a no-op that only adds noise and a redundant-cast hint. I'll check the declaration first: if it turned out to be float or double, dropping the cast would not compile, and silently changing its type is out of scope. The same cleanup is happening in other screens, covering `Ctrl_Hight`, the GetAndroid_Height and GetAndroid_Width arguments, and casts to EditText and ViewGroup, so this file should match them.

I'm only removing the cast, not changing how the heights are computed. Rounding and sizes stay exactly as they are, and there are no new edge cases. The remaining check is that the project builds cleanly and that both rows in the dialog render at the same height as before.